The equipment change scene refers to the weapon, shot and bomb lists and to per-item equipment data through the name `EquipCategory`. That name is only an alias for `EquipData`, set up by a using directive at the top of the file. The rest of the game calls the type `EquipData` directly, so a reader of this scene has to find the alias before the code makes sense. The scene should use the real type name so it reads the same as the other files. Nothing the player sees should change.

At the top of this file there is a using directive, `using EquipCategory = WitchTravel2.Resource.EquipData;`. Through that alias the scene reads the three ID lists `EquipCategory.Weapon`, `Shot` and `Bomb`, and it indexes `EquipCategory.Array` to get an item's Name, Type and Message. The alias is used when building the three sprite menus, in the description text for the highlighted item, in the "currently equipped" text for a given id, and in the confirm branch that sets WeaponID, ShotID and BombID on `MapObjectState.Player.Instance`. It is also typed as a local (`EquipCategory equip = null`), so it is not only a way to reach the static lists.

The alias name suggests a category type, but the same identifier stands for both the category lists and a single item's data. That makes `EquipCategory equip` especially misleading, because the variable holds one item, not a category. Other code in the game, such as the shot and guard collision logic, already writes `EquipData.Shot[0]` and `EquipData.List.MetalBoomerang` directly. This file is the odd one out. I am cleaning up names across several files in the same pass (`wallHitMax`, `clearTime`, `formHight`, `CreatStageName` and similar), so it fits to resolve this one here too.

I could keep an alias and give it a more accurate name, but any alias still sends readers to the top of the file. Since `WitchTravel2.Resource` is already imported, `EquipData` resolves without any qualifier. So the simplest fix is to delete the alias line and write `EquipData` everywhere. That includes the comment in the equipped-item text method, which names `EquipCategory.Array` when explaining that ids are used directly as indices.

This is a pure rename, so behaviour cannot change. The alias and the type are the same type, and every member access stays the same member. I still need to check that nothing else in this file is called `EquipData`, such as a field, property or nested type. If one existed, the bare name would bind to it instead of the Resource type. I also need to make sure no other file relied on this alias; a using alias only applies to its own file, so that should be fine. After the edit, a search for `EquipCategory` in the file should find nothing.

Everything else stays as it is: the menu x offsets of 30, 90 and 150, the order of the switch over weaponType, shotType and bombType, and the lookup `category[this.EquipSelectMenuNum]` that maps the cursor position to an ID. The existing assumption that player IDs are valid indices into `EquipData.Array` is also left unchanged.

This does not call for a new test. The check is that the project builds cleanly without the alias. A short manual pass through the equipment scene would then confirm that the three menus show the same icons, the highlighted item shows the same name, type and description, and confirming an unlocked item still sets the matching player ID. Any existing tests for equipment selection should pass without edits.